The floor holiday groups endpoints check permissions through short, generic names such as VIEW, CREATE, EDIT, DELETE, FLOOR and FLOOR_EDIT. Other controllers use their own styles (Read/Update, View/Add, QueryUserHolidayTimeZones). Reading a handler, you cannot tell which privilege an admin must actually hold. Nor is it easy to check the endpoints against the role configuration or audit them across services. Every check in this service should name the exact floor-holiday-group or elevator privilege it enforces, using the same scheme as the other controllers. What each endpoint allows or denies should stay as it is.

Every action in this controller gates access at two levels. First, a RequiresAccessToAnyPartition attribute on the method. Second, a FilterActorByPermission (or FilterDevicesByPermission) call inside the query, which hides rows the session can't reach, so hidden records come back as the same 404 as unknown ids. Find, Members and the list query use VIEW. Add uses CREATE for the attribute, for ValidatePartitionSelection and for InclusivePartitionAdd after the save. Update uses EDIT both for the record and for the default-group lookup. Delete uses DELETE. Nothing in those names says which entity they refer to, and that is the problem.

The two device-level checks are the confusing ones. The Members action filters elevators with FilterDevicesByPermission<Elevator, ElevatorPanel>(session, Permissions.FLOOR, Permissions.VIEW). The default-group reassignment in Update filters elevators with FLOOR_EDIT. FLOOR reads like a floor permission, but it gates which elevators a caller may see. It should be named as the elevator view privilege. FLOOR_EDIT should likewise be the elevator edit privilege. The second argument in Members stays a holiday-group view. I'll name these entity-scoped, verb-first, the same way the sibling controllers are being moved to View_/Add_/Edit_ forms: View_Floor_Holiday_Groups, Add_Floor_Holiday_Groups, Edit_Floor_Holiday_Groups, Delete_Floor_Holiday_Groups, View_Elevators and Edit_Elevators.

I could keep the short names and just document them, or add per-controller aliases. Those per-controller aliases are the kind of layer that lets controllers drift apart. Pointing straight at the shared, descriptive identifiers removes a layer of indirection. It also makes a grep for a privilege find every endpoint that enforces it. The parallel edits in the user holiday time zones, input time zones and floor time zones controllers follow the same pattern, so this file should match them.

The real risk is silently changing behaviour. If the old short names resolved to values different from the new ones, roles that work today would stop working, or start working where they shouldn't. I still need to confirm what VIEW, CREATE, EDIT, DELETE, FLOOR and FLOOR_EDIT actually resolve to here. They probably need to map one-to-one onto the new identifiers, and any local definitions of the old names probably become dead and should go once nothing references them. The list query is another spot to check: it takes an extra caller-supplied `permission` next to the view check, and that argument stays a pass-through.

The attribute and the in-query filter for each action must use the same identifier. Otherwise a caller could pass the partition gate and then get a 404 from the filter, or the reverse. The Add path matters most here. The attribute, ValidatePartitionSelection and InclusivePartitionAdd all need Add_Floor_Holiday_Groups. If they don't, partitions that pass validation might not receive the inclusive grant after the save. The comments that still say CREATE or EDIT should be reworded so they don't point at names that no longer exist.

Tests should pin each endpoint to its specific privilege. A session without View_Floor_Holiday_Groups gets a 404 from Find and Members. Add fails with a not-found on PartitionIds when any chosen partition lacks Add_Floor_Holiday_Groups. Update and Delete hide records without the matching edit or delete privilege. Members leaves out floors on elevators the caller can't view. Reassignment to a default group only touches floors on elevators the caller may edit. I'd also run the existing permission tests unchanged, since they should still pass.